Two bugs in the structure provider's tree editing. Dropping items with the "above sibling" insert mode puts them after the target node instead of before it. Deleting a node also misbehaves, because the node's object is removed a second time after the remove command has already run.

In the move/insert handling, when the mode is InsertMode.AboveSibling, the command's Parent is set to target.Parent and the Index to target.Parent.IndexOf(target) + 1. That +1 puts the moved items just after the target, which is what "below" would mean, not "above". Inserting at IndexOf(target) itself shifts the target down and places the items directly before it. The comment gets reworded to say so. The else branch, probably the below/child case, stays as it is. One case still needs a look: whether the command computes the index before or after detaching moved items that already sit under the same parent ahead of the target.

In the delete path, a RemoveCommand is built with Object set to nodeObj and executed, and then nodeObj.Remove() is called on top of that. Removal is the command's job, so the extra call probably removes the object twice or bypasses whatever the command records for undo. I drop it and keep the command as the only path.

Tests should check two things. Dropping above a sibling at index i should leave the moved item at i with the target at i+1. Deleting a node should remove it exactly once.